The sheet commands used by the workbook explorer and the options panels are spread over several inconsistently named containers. Adding a worksheet lives under a "worksheet name" holder. Move, copy, delete and rename live under another holder. The worksheet options panel reaches the same visibility and tab-colour commands through unclear short names. Hiding a sheet from the explorer goes through its own hide-only command, separate from the visibility command the options panels use. I want one consistent set of sheet and workbook commands that every caller shares, with no change to what the explorer does.

Today the explorer node code builds commands from two places. Adding or inserting a worksheet goes through `WorksheetNameCommands.AddWorksheetCommand`. The workbook node passes a null anchor to append, and the sheet node passes `Sheet()` to insert before itself. Move, copy, delete and rename come from `SheetCommands`. The remove-from-view action uses `SheetCommands.HideSheetCommand` with `SheetVisibility.VeryHidden`. The chart sheet options panel meanwhile uses `SheetCommands.SetVisibilityCommand`, and the worksheet options panel reaches the same operations through `dt.SetVisibilityCommand` and `dt.SetTabColorCommand`. The same operation therefore has several spellings, and hiding has two separate commands.

The fix is to give the sheet-level operations one home, `SheetCommand`, and to give adding a sheet a workbook-level home, `CommandWorkbook.AddSheet`. Inserting a sheet changes the workbook's sheet collection, not an existing sheet, so it belongs with the workbook. The name holder it sits in now says nothing about what it does. I considered keeping `HideSheetCommand` as a thin wrapper. I decided to drop it and call `SetVisibilityCommand` with `VeryHidden` directly, because a second command that only fixes one argument is exactly the kind of duplication I am trying to remove. The protect-contents command in the worksheet panel moves from `dy` to `WorksheetCommands`, since it is specific to worksheets and not to sheets in general.

Behaviour in the explorer must not move at all. Every call site keeps its arguments. The workbook-node drop still passes `false` so the dragged sheet is appended, and the sheet-node drop still passes `true` so it lands before the target. Copy-in-place still passes `yd` as both source and target. Each command is still run through `ExecuteCommand`. The `Tag` or `Parent.Tag` marker is still set before the call: "AddWorksheet", "InsertWorksheet", "CopySheet", or the dragged node for a move. It is still cleared when the command does not run, so `RefreshSheetNodes` never acts on a stale marker.

The edge case I need to check is the hide path. The old hide command might have done something the plain visibility command does not, such as refusing to hide the last visible sheet or handling `VeryHidden` specially. I still need to read the visibility command and confirm it accepts `VeryHidden` and raises the same change notification, so that the refresh removes the node instead of leaving a hidden entry. I also need to confirm that `CommandWorkbook.AddSheet` treats a null anchor as append, as the old add command did.

This touches more than the explorer. Both options panels switch to the new command names. Alongside that, the colour picker they share is being renamed to `ColorSelector`, with clearer accessors: `SetColorMode`, `SetShowAutomatic`, `SetColorSpec`, `GetColorSpec`, and `PickerHasSelection` as a property. The line options panel follows the same picker rename. Every other reference to the old command holders elsewhere in the project has to move too, or the build breaks. The compiler will point those out, but I want no leftover alias that keeps the old names alive.

Tests should pin down the explorer's observable results. Adding from the workbook node appends a sheet. Inserting from a sheet node puts the new sheet before that sheet. A drag-move onto a sheet node puts the dragged sheet before the target, and onto the workbook node appends it. Copy-in-place puts the copy directly before the original. Delete removes the sheet. Rename returns the command's result. The hide action leaves the sheet very hidden and removes its node. A failed or cancelled command should leave the parent's `Tag` null.